The private field that holds the TCP client in the device service class is spelled m_tCPClient. The capital letters mid-word make it look like a typo and don't match how the class names its other members, such as m_netStream. The irregular casing makes the field harder to search for and invites mistakes from anyone editing the connection, receive, send and close code. The field should have a conventional, readable name that fits the class's own style. Runtime behaviour must not change: connecting, polling, sending, waiting for replies and closing should all work exactly as they do now.

The class keeps its socket in a private field, m_tCPClient. That field is created in the connect routine from m_hostName and m_port, and m_netStream is taken from it through GetStream. The connect routine returns its Connected state. The timer-driven receive handler returns early when the field is null or not connected. CloseTCPIPConnection closes the field and sets it to null. SendMessage and WaitForMessage check the field before doing any work. The only thing wrong is the casing of the name. It reads like a slip of the shift key, and it sits next to m_netStream, which uses ordinary lower camel case after the m_ prefix.

I'm renaming it to m_tcpClient, which matches the pattern of m_netStream. The timers keep a different style (m_tmrTCPIP, m_tmrTimeout). I'm leaving them alone because their names are consistent enough and renaming them would widen the change for no real gain. The field is private, so no outside caller can depend on its name. Nothing public changes: CloseTCPIPConnection, SendMessage and the rest keep their signatures.

Every use of the field has to change together: the declaration, the assignment in the connect routine, GetStream, the Connected return, the null and Connected guard in the receive handler, the close-and-null in CloseTCPIPConnection, and the guards in SendMessage and WaitForMessage. If I miss one, the build fails, so the compiler acts as the check. Reflection or serialization by field name would be the only hidden risk. That seems unlikely for a private socket field, but a quick search of the project is worthwhile. No new test is needed beyond making sure the project builds and that any existing connect, send and close tests still pass unchanged.